Importing clips whose output file names differ from existing ones only in letter case, such as "b.mp4" next to "B.mp4", is not treated as a clash, so clips can end up with names that collide on a case-insensitive file system. Plain-name comparison should ignore case. Also, when reading a clip collection fails partway, the collection's modified notification is never raised. Listeners should still hear about changes that already happened.

In ContainsOutputFileName, the plainFileName branch strips the directory and extension from both names and then compares them with ==, which is case-sensitive. On Windows, "Clip" and "clip" name the same file, so probably whatever builds unique output names by calling this check lets a case-only variant through. I will switch that branch to an ordinal, case-insensitive String.Equals. The whole-string branch stays case-sensitive, and the summary has to state that split clearly. A test should add an existing clip with output "B.mp4", deserialize clips that would produce "b.mp4", and check that the new clip is renamed, for example to "b (2).mp4", instead of keeping the clashing name.

In DeserializeValue, the finally block only decrements DisableModifyEventCount. OnModifiled is called after the finally, so if reading a clip throws, the exception skips it, even though earlier clips may already be in the collection. Its summary claims OnModifiled runs once even when a clip fails, which the code does not do. I will move the call into the finally, right after the counter is restored, so it still runs with events enabled and runs exactly once on both the normal and the failing path. inf.ClipInfos stays after the finally, so it is still filled only when every clip was read. I will also reword the summary so it matches this behaviour.